Several run-world scripts lose what a designer set up in the scene. Reused burst pieces placed without a start scale come back at the wrong size. A vehicle's music source that plays on awake does not move to that vehicle's own first track. The drifting rig stalls when its parent sits away from the origin. A shake burst does not peak and then ease back to its rest amount. The bull's tier landings and its death near a raised platform go wrong. Props placed already turned lose that turn on the axes they do not animate. All of these should behave as placed, with tests that hold them there.

These faults sit in many small components: OreBurst, OreBurstRealtime, the music and effects audio handling, the rig drift, Shake, the bull's tier and death handling, and the rotation props NewRotateBackForth, NewRotateBackForthNonDeltaTime, RotateContinuously and RotateBackAndForth. The common thread is probably that each one caches or assumes a world-space or default value where it should use what the object had when placed. A burst piece with no start scale likely falls back to a fixed scale on re-enable. The drift likely compares a world position against local targets, so a parent offset stops it from ever arriving. The rotation props likely overwrite the whole rotation and do not only change the axis they animate. I still need to read each component before I touch it.

I fix each component where it is and keep its public fields as they are. Tests and scenes set fields like rotateOnZ, rotationAmount, resetToStartRotation, rotateIntervalY, currentRotationBuffer, shakeBurst and explosionStartsInFinalPosition, so renaming any of them would break things. The fix is to capture the placed state in Awake or Start and build on it. That means localScale for bursts, localRotation for the props, and the tier the bull was on before a ramp or climb. Hard-coded values would just move the same bug to the next scene.

The tests go into the existing facts in RunWorldTests, some after the assertions already there and some between them, because each fact already builds the needed scene. For the bursts I build one OreBurst and one OreBurstRealtime at 0.3 scale, run briefly, then toggle each off and on and expect 0.3 back. For music I instantiate the existing source with playOnAwake set, step once, and expect the clip named "vehicle12Tracks 0". For the drift I parent the rig under a Thing placed at 3. Then, over 20 one-second runs, its local x should change in at least 18. Leaving that slack allows a pause at a target without letting the drift stall.

For Shake I set shakeBurst and step up to 60 times while it is still bursting. I record when shakeAmount first reaches shakeBurstIntensityMax and require that the burst keeps going for more than 0.1 seconds after that peak, so it eases down and does not snap off. For the bull I make it touch "ElevatedPlatform", step, disable the platform, and then check that the firewall still moves it back by 30 on z from where it stood. A touch that is left over from a platform that has gone must not break the death handling.

For the tiers I put the bull at y 5 and send it through "DownTo2ndTier". It should land at 3.3. A "Ramp" should then land it back at 3.3, not on tier 1, and "UpTo1stTier" should bring it to 5. The 1 and 1.5 second runs give each move time to finish.

For the props I set QualitySettings.level to 2 so they animate. The palm and buoy start at 30 degrees of yaw and swing on Z and X, and must keep y at 30. The windmill has resetToStartRotation and zero speed, so it must stay at its placed 30 degree pitch. The sign starts at 10 degrees of yaw with a buffer of 2. Over 600 steps its lowest yaw should fall between 5 and 12, which means it sways around its placed heading and not around zero. The related menu and spawner facts cover the neighbouring components in the same way.